Callers that hold only a generic tree item cannot get a form item's data address or have its form data created without first casting it to the form item class. A form item's form id also cannot be set after it is created. Both are wanted so that code that walks the navigation tree, or copies and re-links items, can work on any item uniformly.

Today TMvFormItemMd has GetMvAddress and FormDataNeeded as plain public methods, and FormId is read-only over FFormId. The base TItemMd is getting virtual GetMvAddress and FormDataNeeded, which return "" and nil for items that open no form. So the form item's versions have to become overrides, or they would only hide the base ones, and a call through a TItemMd reference would still get the empty default. Marking them override keeps their bodies unchanged and makes the tree-wide code dispatch correctly.

The FormId setter maps null to "". Lookups such as FindTreeItemMd compare FormId with AnsiSameText and the address is built from the id, so keeping it non-null is probably the simplest guard. A test should pin down that a form item held as TItemMd returns its real address and creates its form data, that a plain TItemMd gives "" and nil, and that setting FormId to null reads back as "".